The HubSpot datasource no longer builds once the API client's paged company and contact calls stop handing back a JSON object type directly. Companies and contacts should keep reading exactly as before, and a bad response should be logged rather than crash.

In ReadNextDataFromHubSpot, both the companies branch and the contacts branch assign the result of this.api.GetCompaniesV2Paged(offset) or GetContactsV1All(offset) straight to a JObject local. These calls probably now return a broader type, so the assignment no longer compiles. I still need to check the API client to confirm what they return. The rest of each branch works on apiResponse as a JObject, so I want to keep that local's type.

I will cast explicitly to JObject inside the existing try. I prefer this over "as JObject", which would give null and probably fail later, outside the catch. It also beats widening apiResponse, which would ripple into the code that reads it. If a response is not an object, the cast throws inside the try. The existing catch then logs it as a WARN naming the failing call. Tests should check that an object response is read as before, and that a non-object response produces that warning rather than an unhandled exception.